Randomizing a character's outfit can crash: if a category has only one item, or the scene has no item count for it, the random pick throws. Also, when the current outfit has nothing in a category, item 1 is wrongly left out of the pick. Randomizing should always succeed, and fall back to item 1 when nothing else is possible.

For each category in _CategoryList, the loop starts with a placeholder _RemoveInfo, swaps in the outfit's current item for that category if outList has one, and removes its itemIndex from _indexList so the new pick differs. The example in the comment (count 5, current 3, pick from {1,2,4,5}) shows the indices are 1-based. The placeholder carries index 1, so a category with no current item wrongly drops item 1 from the candidates. I'll give the placeholder index 0, which is probably never in the list, so removing it does nothing.

The crash comes from reading _indexList[_RandomIndex] when the list is empty. That happens when the only item is the current one, or when the scene has no count for the category. Rather than skip the category, I'll fall back to item 1, which I think GetRandomDressData already does; I should still confirm that. Tests should cover a one-item category, a category with zero count, and a category missing from outList with item 1 still able to be picked.